When the journal edit grid loads an account's opening balance, the "Dummy" column header does not show that balance. Users should see the opening ledger amount, formatted with thousands separators, as soon as the data is refreshed. Also, the account id that only lasts for one refresh should reset to a clear "none" value instead of 0.

In the refresh path that looks up an account row, the code fetches dtBalanceAmount through GetBalanceDataTableByAccId for the search start month and closing division. Then it goes straight on to InitializeGridRow. The balance is loaded but never stored or shown, so m_iLedge and the "Dummy" header caption on Bands[0] stay stale. My plan is to reset m_iLedge to 0 right after the fetch. If the table is not null and has rows, I take BALANCE_AMOUNT from the first row. Then I write the caption using the "{0:#,0}" format. A missing or empty result shows 0 rather than a leftover value from the previous account.

Separately, after each refresh m_AccId is reset to 0 while the month indexes go to -1. I'll make m_AccId -1 as well, so "no account passed" is consistent with them and does not look like an id. Other code that checks m_AccId against 0 probably needs a look. A test should check that the header shows the formatted first-row balance, and shows 0 when no balance rows come back.